Two problems affect the draw-canvas task panel. First, when a player starts it with a mouse, the panel still asks for the gamepad's paint-coverage goal until the input device changes. Second, while drawing with the gamepad, the stroke lands in the wrong spot on the canvas. Mouse players should get the mouse goal from the start, and gamepad strokes should follow the brush tip.

In `Awake`, `paintCompletePercentage` is always set to `GAMEPAD_PAINT_PERCENTAGE` minus `drawTextureHandler._minPaintPercent`. The comment there says `UpdatePaintCompletePercentage` switches the goal once a gamepad connects or disconnects. So a player who starts with a mouse and never plugs in a controller keeps the gamepad goal. I'll pick the goal in `Awake` using `IsGamepadConnected()`, taking `GAMEPAD_PAINT_PERCENTAGE` or `MOUSE_PAINT_PERCENTAGE`, and subtract the same offset in both cases. That matches what the connect/disconnect path probably computes, though I still need to confirm that `UpdatePaintCompletePercentage` subtracts `_minPaintPercent` the same way. I'll keep the connect/disconnect handling as it is, for switches made mid-task.

In the gamepad drawing branch, `DrawPoint` gets the raw brush-tip position as its end point. The code right after it divides `directionPosition.x` by `canvasRect.rect.width` before storing it, and that value probably becomes `lastDrawPosition`, so the start and end of each segment are in different spaces. I'll divide the tip's x by the rect width and y by the rect height, so `DrawPoint` gets both points in the same normalized space. `cursorEndPosition` still takes the raw position, and I should check that `DrawPoint` expects normalized input. A test should check that a mouse-only start uses the mouse goal, and that a gamepad stroke lands under the brush tip.